The batch upload code for publications is harder to read and check than it needs to be. Several validation checks compute a one-off boolean and then pass it to `Require` on the next line. The recipe-size and total-asset limits are hard-coded numbers instead of the editor model's shared limits, so the two could drift apart. The staging list is named "samples", which says nothing about its role. There is also a leftover reset inside the confirm loop. Please tidy this up without changing what is accepted or rejected, so reviewers can trust that these limits match everywhere.

The batch upload class checks input in several places. `Media` builds a `bool ok` from a switch on the MIME type and then calls `Require(ok)`. `Expected` copies `expected.Count` into `count` before checking it is between 1 and 8. `ValidatePart` puts the image rule into `image` and the video duration rule into `duration`, then passes them on. None of these locals is used again, so they only add a name between the condition and its check.

The more important point is the limits. `Validate` checks `state.RecipeJson` against a literal `2_097_152`, and the staging method checks the running total of media and poster bytes against `134_217_728L`, both in `Validate` and in the early loop. The editor model already has `MaximumRecipeBytes`, which its deserializer checks `bytes.Length` against. So the recipe limit lives in two places that nothing ties together. I want both comparisons to use `PublicationEditorModel.MaximumRecipeBytes` and `PublicationEditorModel.MaximumTotalAssetBytes`. Before that, I need to confirm those constants really equal 2 MiB and 128 MiB, as the comments here say. Otherwise this stops being a pure refactor. I also need to confirm that `MaximumTotalAssetBytes` is declared with a type that compares cleanly against the `long` totals. I am leaving the per-buffer `67_108_864` checks as they are. Whether the model's `MaximumAssetBytes` means the same thing still needs a look. A per-asset limit on the recipe side is not clearly the same as the limit on one rendered buffer.

In the staging method, the list `samples` and the local `sample` hold the copied, hashed parts that go into the stored intent. I am renaming them to `staged` and `stagedPart`, and updating the comment about building the row after the part exists. The `finally` block walks this list to zero bytes when no state was built, so it must use the new name too. The cleanup behaviour stays the same.

In the confirm loop, after a part is marked `Confirmed` and saved, `failure` and `response` are set to null. If every iteration assigns these before reading them, the reset does nothing and only suggests some hidden state carries over. Before removing it, I have to read the surrounding loop. I need to make sure nothing after `Check(lease, check)`, and no later iteration, reads either variable while relying on it having been cleared. If something does, the line stays.

For the inlined conditions, I keep each one exactly as it reads now. `Media` keeps the same switch arms and the `!poster` guard on MP4. The video rule keeps `double.IsFinite`, the positive bound, the 180 or 60 second cap by destination, and the 0.05 tolerance. One detail needs attention: `actual` is a pattern variable declared inside the `Require` argument. It stays in scope for the rest of that expression, so the `Math.Abs` comparison still sees it.

Tests should show that nothing changed. A recipe JSON at the limit passes and one byte over fails. A batch whose media and poster bytes total exactly the limit passes and one more byte fails, both when staging and when revalidating a saved intent. Parts with a bad signature, the wrong MIME type for their kind, or a duration just outside 0.05 of the expected value are still rejected. A batch of zero parts or more than eight is rejected. If the staging fails partway, every staged buffer is still zeroed.